When a row map is imported in the IFF row-map form, from a workbook whose data does not begin on the sheet's first row, the wrong rows are read. Some rows at the top of the data are skipped, and the loop walks past the end of the used range. The account should come from the used range's second column and the row number from its third, wherever the used range starts on the sheet. A test should guard this case, because the existing logic only works when the data starts at row 0.

The import loop takes the sheet's true used range and then runs iRow from sheetRange.Row up to sheetRange.Row plus sheetRange.RowCount. But it reads sheetRange.Cells[iRow, 1], and Cells is indexed relative to the range. If the used range starts at row 1, the first iteration reads the range's second row, so the first data row is never seen, and the last iteration reads one row past the range. A comment in the code already admits this works only when the used range starts at row 0. The fix is to count iRow from 0 to RowCount, which is the range-relative index that Cells expects. I'd rather do that than keep absolute rows and switch to sheet-level cells, because every other column access in the loop is already range-relative.

For the test, I write a workbook where Sheet1 has two data rows, starting at sheet row 1 rather than 0. Each row holds a name, an account (S100 or C200) and a row number (2 or 3). Then I open FormIFFRowMap, drive the file-open dialog and click buttonImport. GetRowMap counts from 0, so it should return "S100 1" and "C200 2". With the old loop, S100 would be skipped.

One snag is the test helper. WhenOpen looks for the first visible form of the requested type. Since I ask for a plain Form and the row-map form is itself shown non-modally, the helper could grab the row-map form instead of the dialog. Limiting the match to modal forms avoids that, and the file dialog is still found.